On the asset summary report, choosing a deepest-level (level-3) zone or department that has no children fails instead of listing it. The report should show that code as its own single row with its counts and a total, like any other leaf pick.

When the child query returns no rows, frmAssetSum falls back to reading the picked code itself and adds it as a row. It cuts that code with String.Substring(0, lv * 3 + 1). The length is probably meant for codes one level below the pick. For a level-3 code it then asks for more characters than the code has, so Substring throws and the fallback row is never added. The SQL above probably cuts codes with SUBSTR, which simply stops at the end of the string. That explains why shallower leaves work and only the deepest level breaks.

I'll swap in VB's Mid(code, 1, lv * 3 + 1). Mid clamps to the string's length the way SUBSTR does, so the code stays whole and the rest is unchanged. Writing an explicit Math.Min guard would also work, but Mid matches the SQL side more directly. The report test should add a childless level-3 zone holding one asset, pick the root item with it, and expect a single row for that zone plus the total row.